Opening a project from a backup copy and then leaving the save flow without saving, for example by cancelling the dialog, still deletes the backup file and renames the project to the regular file name. The user can lose their only recovery copy even though nothing was written. The backup should be removed, and the name mapped back, only when the project really is saved. Separately, the default storage folder under the user's documents should be a proper directory path.

Right now the save method runs the backup check twice. At its very start, before anything else is decided, it tests whether `Einstellungen.DateiName` contains `Settings.Default.SicherheitsDateiSubstring`. If it does, it calls `LöscheSicherheitskopie` and strips the substring from the name. Every exit that comes after that, including the cancel paths that leave `res` as `DialogResult.Cancel`, has by then destroyed the backup. The same check already sits again in the `else` branch just before saving, where its comment calls it a fallback for when `SpeichereProjekt` puts the substring back. I am dropping the early check and letting that later one do the work, since at that point a save is certain. I am also rewording its comment to say so and to state that the backup survives when nothing is saved. While the name still carries the substring, the check for "never named" projects runs on it. That should be harmless, but the save-as path probably deserves a look to confirm it does not treat the backup name oddly.

The default folder built from `Environment.SpecialFolder.Personal` gets a trailing backslash. Callers probably append a file name directly, and without the separator the name would run into `ISOKORB_KST`. `Directory.Exists` and folder creation accept the trailing separator. Tests should check three things: opening a backup and cancelling leaves the backup file and name intact, a real save deletes it and restores the regular name, and the default path ends in a separator.